In the listing screen, each time the user adds or edits a record, the record dialog opened for it stays undisposed after it closes. Over a long session this leaks window handles and resources. Each record dialog should be released once it closes, while the listing still refreshes afterwards.

Today Adicionar and Editar call AbrirCadastro and call ShowDialog straight on the result. A form shown modally with ShowDialog is only hidden when it closes, not disposed. Nothing keeps a reference to that form, so its handle and controls stay alive until the finalizer runs, or longer. Every add or edit leaves one such form behind. I will wrap each dialog in a Using block so it is disposed as soon as ShowDialog returns. Carregar stays after the block, so the grid still reloads. Editar keeps its guard that shows "Selecione um registro" when nothing is selected.

AbrirCadastro may hand back a dialog built through a delegate that a caller such as frmPrincipal passes in. That dialog should be a new instance on each call, not a shared one, or disposing it would break the next open. That still needs a look. A test should open each listing's record dialog, fill it, press OK, and check that the row lands in its table and that nothing fails on a second open.